Reading ZeroTrim back from the device gives a different value from the one written with SetProcessValue, so zero trim never appears to round-trip. The PCB trace block also writes its value to the wrong register in section 7000. Both should use the device's correct addresses.

In the feature read switch, the ZeroTrim case reads two registers starting at 3500 and turns them into a float. The comment notes that SetProcessValue writes ZeroTrim at 3499, and it treats the mismatch as intended. That is the bug. Because 3501 holds SpanAdjust, the float at 3499–3500 is the ZeroTrim value, and reading from 3500 picks up the wrong register pair. I'll read from 3499 and change the comment so it says the read and write addresses match. The other option, moving the write to 3500, would clash with the SpanAdjust layout.

Separately, the PCB trace step opens section 7000 a second time and writes b to 7007. That should be 7042. I should probably check that no other write in that method already targets 7042 or still relies on 7007. A test should write a ZeroTrim value and read the same float back, and should confirm that the PCB trace write goes to 7042.